When a DynamicItemList is written back to XML, attribute values that contain characters such as '&' or a double quote are written raw. The output is then malformed or reads back wrong. Values like "A & B" or say "hi" should survive a write-then-read round trip unchanged.

CreateXmlElement builds each item as a string: the element name, then each property as name="value", then " />". It appends the value from GetStringValue exactly as it is. A comment there already admits that quotes and '<' reach the parser unchanged. Reading the source decodes &amp; and &quot; to plain text, so writing that text back gives an ampersand without an entity, or a quote that closes the attribute early. The rebuilt XML then fails to parse or loses data. The fix is to escape each value as it is appended. System.Security.SecurityElement.Escape handles the characters that matter here ('<', '>', '&', quote and apostrophe). Switching the whole builder to an XmlWriter would also work, but it is a larger change. Property names are not escaped, and they probably do not need to be, since they come from parsed attribute names. The outdated comment needs to say values are now escaped.

The existing test round-trips a list, and I extend it with source XML holding &amp; and &quot; in different attributes of two items. Rereading through "rows/item" should give "A & B" and "say \"hi\"". A property an item lacks should read back as an empty string. That also pins down that items with different attribute sets still write correctly.